After a touch-over, a draggable object is meant to be kept on screen, but the inset is 10 world units per side. That is bigger than the default view, so the old test had to enlarge the camera to pass. Also, a script that asks to keep its object inside its own rectangle turns staying on screen off. The inset should fit the normal view, and the request should work.

Right now getLimitRect defaults to an inset of 10 world units, so with the default orthographic camera the limit rectangle ends up smaller than nothing. The existing test only passes because it sets Camera.main.orthographicSize to 20. Both ClearNotOutScreen overloads also set canStayScreen to false. A subclass that passes a Rect or a margin therefore disables the clamping it is trying to configure. I am changing the default inset to 1 and making both overloads set canStayScreen to true. I am not tuning the test camera to hide the problem.

The test should use the default camera. That view is 5.12 by 3.84 units each side. An object at (30, -30) should clamp to (4.12, -2.84). ClearNotOutScreen is protected, so the test needs a small SCTouchBase subclass to call it with Rect(-1, -1, 2, 2). A second OnPostTouchOver should then land the object at (1, -1). getLimitRect only builds the rectangle while moveRect.width is not positive. That probably means a rect passed in stays in force, but I still need to check how the touch-over path uses moveRect.